In the coordinate text window, choosing a coordinate reference system from the combo box, or typing a system's name into it, has no effect on the import. The window should hand the chosen or typed system to the view model, so the coordinates are read in the intended system.

Today CoordinateTextWindow has no handlers for CrsBox. Whatever the person picks or types stays in the control, and the view model never learns of it. The view model already has ChooseCrs, which takes a system name, so the window only needs to call it. I am using two handlers because the box is editable. SelectionChanged fires when an item is picked from the list, and that item is a string name. A typed name produces no selection, so the second handler reads the text when the box loses focus and calls ChooseCrs with the text trimmed.

Blank or whitespace-only text is ignored, so an empty box does not overwrite an earlier choice. The XAML still needs SelectionChanged and LostFocus wired to these handlers. I should also check how ChooseCrs handles a name it does not recognise. Tests should pin down three things: picking from the list reaches ChooseCrs, typed text with surrounding spaces reaches it trimmed, and leaving the box empty does not call it.